Exit-list entries are stored encoded, so every reader has to decode each function pointer before calling it. Registered exit functions should be stored as plain function pointers, and the list's begin and end pointers should stay encoded. The runner and callers should then call entries directly.

Right now the registration path in the other part of Module1 writes each function with EncodePointer before moving end forward by 4 bytes. RunExitList walks from the last entry back to the first, and it calls DecodePointer on every slot before calling it. The tests have to do the same: they decode begin[0] before invoking it, and they check that a stored entry differs from &First but decodes back to it. The encoding of the list bounds is a separate concern, and I keep it as it is. Only the per-entry encoding goes.

I change RunExitList to cast *last straight to delegate*<void>. The null check stays, so zeroed slots are still skipped. I rewrite the summary so it says the bounds are encoded and the entries are stored as given. The registration site has to change at the same time to store func unencoded, otherwise calls would jump to encoded values. The tests should check that each stored entry equals &First exactly, including after the list grows past its initial size. They should also check that calling begin[0] directly runs the registered function.